The host's text dump of a map lists each marker only by title and position. It does not say which icon the marker's pin shows, such as the orange icon set after an edit. Tests and anyone reading the dump cannot check pin state from it. The icon name should appear on each marker line.

Today the dump takes the renderer `l_cmrRenderer`, prints the visible region, then writes one "[marqueur]" line per marker from `GetMarkers` with title, latitude and longitude. The icon lives on the Forms-side pin, `WELRINEX.CustomMap.CustomPin.IconName`, and not on the native marker. So I have to map each marker back to its pin. I use the renderer's `GetMarkerForPin` on each `CustomPin` in `l_mMap.Pins`, matching by reference equality against `l_mMarker`. Comparing titles or positions would be simpler, but two pins can share a label or coordinates, so I would rather ask the renderer directly.

Edge cases: a pin that is not a `CustomPin`, or a marker with no matching pin, gives null. I use `?.` so the format then writes empty parentheses instead of throwing. The search is linear per marker, which is fine for a diagnostic dump. A test should check that a marker line ends with the expected icon name after an edit, for example "IconOrange".